When a provider is saved with a new user account, the settings test insists on exactly two confirmation prompts in a fixed order, with the claim settings prompt second. That prompt can now arrive later, after the claim settings load. The test should stop pinning that timing while still checking the account prompt and the successful save.

The test fills in a provider detail and gets "Create New User" for the new account. It then presses Save, answering Yes to every dialog. Right now it asserts that exactly two questions are asked: the first about a new user account being created automatically, the second saying the provider's Claim Settings have changed. It then checks that the detail closes and the provider shows up in the browser. The claim settings question is probably raised only once those settings have loaded, so whether it lands in the `asked` list captured by `Press` depends on load timing rather than on the save itself. That makes the count and the second index fragile.

I'll drop the count check and the `asked[1]` check. I'll keep the `asked[0]` check on the account message and the `IsClosed` check, plus a comment saying the account is confirmed first and the claim settings question follows once loaded. I'm not adding a wait or a different harness, because what this test should pin down is that the account prompt comes first and the save finishes.